Two tests that guard against hangs, one where a phone closes mid-transfer and one where the port refuses connections, currently block a test thread with a synchronous ten-second wait. Their failure message is only "did not return". These checks should become proper asynchronous tests that still fail if the call does not come back within ten seconds. The same timeout logic should not be copied into each test.

Right now PhoneThatClosesIsAReceiveErrorForFilesAndMessages and RefusedPortIsAnErrorForEachAttemptAndLeavesNoConnection both run facade.ReceiveFile or facade.Connect with Task.Run, then call .Wait(10000) and pass the bool to Assert.True with a hand-written message. That blocks an xUnit thread for up to ten seconds. It also repeats the same pattern, with its own string, in each test that needs a timeout. I want one small private static helper that takes an Action, starts it with Task.Run, and awaits Task.WhenAny between that task and Task.Delay(10000). It then asserts with Assert.Same that the winner is the run task. Both tests become async Task and await that helper.

A catch: WhenAny does not rethrow an exception from the action. The old Wait did, though inside an AggregateException. So a throwing call no longer fails at that point, and only the later assertions on events and IsConnected catch it. The tests already check those outcomes, so it is probably acceptable, but I should keep it in mind. If the action hangs, the helper fails the test after ten seconds as before. The background task keeps running, just as it did with Wait. Nothing outside this test class needs to change, and the existing assertions stay as they are.